A hospital/treatment row keeps showing stale text after it switches from another stage. The curing and wounded soldier labels are refreshed only when the soldier count changes. So if the new count happens to equal the old one, the old text stays. The labels should always match the row's current state.

Today both branches cache the last count in soliderCount and skip calling setLabelTxt when GetCureingAllNum or GetWoundedAllNum returns the same number. That works while the row stays in one state. But when the row arrives from another stage, the cached count is left over from that stage. A matching number then leaves sldContentTxt or soliderTxt showing old text, such as another stage's wording or a label that is still hidden. Resetting soliderCount to a sentinel on every stage switch would work too. But the row already tracks refresh state in sldContentIsRefresh, so I add that flag to each condition instead of finding every place the stage changes.

The flag reads differently in the two branches. The curing branch tests !sldContentIsRefresh and the wounded branch tests sldContentIsRefresh. I need to check where the flag is set, and confirm which value means "came from another stage" in each path. A test should move a row between stages with an equal soldier count and check that both labels show the current state's text and visibility. It should also check that unchanged counts within one stage don't trigger needless rewrites.